Several Portal pages in the workflow web UI hold row indexes and related values in meaningless local names: `row1`, `row2` and `x` in the grid-building code here, and `k`, `oDS1`, `lngIdProcess1` and `lngOffset1` elsewhere. When you read the nested loops that look up process data and request data, you cannot tell which index belongs to which DataView. That makes it easy to index the wrong view. Rename these locals so each name says what it holds. Behaviour, output and the public surface must stay exactly the same.

In the grid-data code, two `DataView` lookups sit side by side. `requestDataView.Find(procInstId)` gives the position of the current process instance's data row, and it is stored in `row2`. Inside the loop over `listData.Keys`, `requestView.Find(relDataName)` gives the position of that related data's definition (format string, culture, precision, time zone and datatype), and it is stored in `row1`. The numbering is backwards from the order in which they are computed. Nothing in either name says which view it indexes. The method that builds column headers uses `x` for the result of `processDataView.Find(relDataName)`, which is just as opaque. It also writes that value back into `listData[relDataName]`.

This is not a bug today. The risk is in reading the code. Every branch (empty, NUMERIC, TEXT, DATETIME and the fallback) reads field values through `requestDataView[row2]`, while the formatting metadata comes from `requestView[row1]`. Swapping `row1` and `row2` would still compile and would quietly read the wrong row. I want the names to carry the pairing with their view: `requestDataIndex` for the instance row in `requestDataView`, and `relDataIndex` for the definition row found by `relDataName`. In the header method, `x` also becomes `relDataIndex`, because it plays the same role against `processDataView`. I'll keep that name consistent across both methods so a reader sees the same concept under the same name.

I did consider pulling `requestView[row1]` and `requestDataView[row2]` into local `DataRowView` variables to cut the repeated indexing. That changes more lines and slightly changes when rows are materialized. More importantly, it mixes a structural edit into what should be a pure rename. `listData` also stores the integer index for later use, so the integer has to stay anyway. A rename keeps the change easy to review as behaviour-neutral.

The other files get the same treatment in their own vocabulary. `k` becomes `rowIndex` in the archive list page. There it is reused for both `dvwDataArchive.Find` and `dvwData.Find`, so its name has to be general. `oDS1` becomes `oSubProcessDS`, and the `iProcessId1` it produces becomes `iSubProcessId`. `lngIdProcess1` becomes `lngRowIdProcess`, and the period offsets become tick-named values. Every use of each old name must be renamed, including the catch block's `Dispose` call and the conditional participant check. A missed one would either fail to compile or, where a similarly named outer variable exists, silently bind to the wrong thing. I need to check that no new name shadows or collides with an existing local or field in scope. `relDataIndex` inside the `foreach` is fresh in both methods, and `requestDataIndex` is declared once per enclosing block.

Edge cases are the same as now. `Find` returning -1 still skips the row. The `listData != null` guard still comes second, after the -1 check. Empty strings still call `AddEmptyPropertyToLastItem`. Failed numeric or date parses take the same paths. The DATETIME branch still prefers `displayTimeZone > 0` over the user's time zone.

Since behaviour must not move, the useful test is a characterization check. Build the grid JSON for a process instance with NUMERIC, TEXT, DATETIME, empty and unknown-typed related data, including a name `requestView` cannot find. Then assert that the output and metadata, and the header widths, formats and cultures, are identical before and after. A clean build across all touched Portal pages confirms no stale reference remains.